When the controller list is reloaded with a new scan, the boards that were already found keep their sessions open, and the old board list is never emptied, so those entries stay around. Separately, wiping all media from a controller stops after deleting users and skips the authorizations, even when the user deletion worked. A reload should close existing sessions and start from a clean list, and a successful user wipe should go on to clear authorizations.

ClearCtrs currently stops the ping thread by setting pinga to false, waits for pingrunning to drop, and then clears CtrList and the grid. It never touches ClassCRZKTC3.CRList, so the boards in it keep their connections open. Because ClearCtrs already waits for ThPinga to exit, I can disconnect every entry in CRList right there before clearing CtrList. In Varredura I then empty CRList before calling ClassCRZKTC3.Varredura, so the new scan starts fresh. If it stayed full, the scan's existing-board check would probably match stale entries. In the scan, the board that is not yet in the list gets connected before it is added, and the per-board DisConnect also closes placaZKTC3. The list therefore holds boards that are connected and can be torn down cleanly. I still need to check that calling DisConnect on a board that never connected, or is already disconnected, does not throw.

ClearAllMidias moves on to the authorization step only when DeleteDeviceData returns exactly 1. The SDK returns 0 or more on success, so a result of 0 skips that step by mistake. I change the test to result >= 0 and update the summary to say the method returns the first negative result, otherwise the last one. A test should cover a user deletion that returns 0 and confirm that the authorizations are still deleted.